When camera settings are applied through the SDK, an out-of-range contrast is not clamped in the value actually sent to the device. The slow-shutter speed is also passed raw instead of scaled to the device's byte range. Both settings should reach the camera correctly scaled and within limits.

In the setter that builds value2 from the user-facing settings, contrast is mapped from 0–100 to a 1–7 range with Math.Round. The range checks then test value2.Contrast but assign the bounds to value.Contrast instead. So the clamp never touches what gets sent, and it also overwrites the caller's input. That assignment should go to value2.Contrast, the same field the condition reads. Saturation is computed the same way just below; I'm leaving it alone here.

In the slow-shutter block, config2.Hue is set to a plain byte cast of SlowShutterSpeed, while contrast and saturation are scaled from percentages. I'll scale it the same way: divide by 100, multiply by 255, round, then cast. One case needs care. If callers pass values over 100, the cast wraps, so that input range is worth checking. A test should confirm that 0 maps to 0, 100 maps to 255 and 50 rounds as expected, and that contrast stays within 1–7 in value2 while value keeps what the caller passed.